The DI alarm page can keep showing "Latched" or "Momentary" beside a channel whose alarm is off once the alarm mode is switched to disabled, because stale text is only cleared in the other modes. Status labels should read empty whenever the alarm is off.

Today the per-channel refresh sets the back colour of lbDIAlmStatus and lbShortAlmStatus from diAlm and shortAlm for every mode. The text is handled only outside the mode == 0 branch. There, "Latched" or "Momentary" is written for an active alarm in mode 2 or 1, and the text is blanked when the alarm bit is 0. So a label that read "Latched" keeps that text after the mode changes to 0, even once the alarm clears and the colour has turned off. The colour and the text then disagree.

I could add the same two blanking lines inside the mode == 0 branch. Moving them up beside the colour updates is simpler, though, and it covers every mode with a single copy. The later writes for active alarms in modes 1 and 2 still win, because they come afterwards. A test should run the refresh with a channel first latched in mode 2, then with mode 0 and both alarm bits at 0. It should check that both labels end up empty.